The race tests need a way to begin a race with a chosen amount of saved cash. Today the crash test repeats the whole menu-to-race click sequence just to set money first, so the two copies can drift apart. One shared path with a starting cash value is wanted, defaulting to zero.

Right now the `Race` helper runs `Play.Start()` and then the click sequence through PlayButton, the game-type button, tap and StartAccelerate. It has no say over saved money. So `CrashingIntoTrafficEndsTheRunAndSavesBestAndMoney` inlines its own `Play.Start()`, sets `PlayerPrefs` "money" to 100, and repeats the same `Play.Do` string. If the menu flow changes, that copy has to be fixed separately.

I'll give `Race` an optional `money` parameter, set after `Play.Start()` and before the clicks, which is the same order the crash test uses. The crash test then becomes `Race("OneWayButton", 100)`. The default of 0 means every other caller now starts from zero cash and not from whatever was saved before. That is probably better isolation, but any test that relies on leftover money needs a check. The crash test should still assert that money is saved on top of the 100 it started with.